The typed table's setup code is ordered oddly: the primary-key unique constraint "LSJH_YSB_2" on qt_ysbh is registered only at the very end of initialization, after all the column properties. It should be registered right after the columns are added, before their properties are configured, so the initialization reads in a predictable order.

Right now the column-setup method adds each DataColumn, including qt_ysbh and qt_sheduled_id, to base.Columns. It then sets Unique, AllowDBNull, ReadOnly, MaxLength and extended properties on the columns. Only after all of that does it call Constraints.Add with a UniqueConstraint named "LSJH_YSB_2" over qt_ysbh, with isPrimaryKey true. The usual pattern in this kind of typed dataset code is to add the columns, then the constraints, then the per-column settings. Having the key added last is out of step with that. It also makes it harder to see where the table's key is defined.

I'll move the same Constraints.Add call up to sit right after base.Columns.Add(this.qt_sheduled_id). The constraint name, the column array and the primary-key flag stay exactly the same. The qt_ysbsqdh.Unique = true setting and the other column properties stay where they are. This is a reordering only. A quick check should confirm that qt_ysbh is still the primary key and the table still has the same constraints after construction.